The table-of-contents loader names the assembly it instantiates from with a misspelled, vague local variable ("ourAssemby"). It should use a clear, correctly spelled name that says what the assembly is, so the loading code and its error message read plainly. Behaviour should not change.

When the configured type implements ITableOfContents, the loader gets the assembly that holds the type and calls CreateInstance on it. If that returns null, it throws an exception whose message includes the assembly's FullName. The local holding the assembly is called "ourAssemby". That name has a typo, and it is wrong in meaning, since the assembly is the configured table-of-contents implementation and not ours. The content provider manager uses the same pattern with the same name, so I am cleaning both up together. There it becomes a provider-specific name, and I also remove a few unused or redundant locals.

This is a pure rename. The CreateInstance call, the null check, the message text and the cast to ITableOfContents all stay as they are. No test needs to change. An existing test could still check that an unknown or non-conforming type raises the same messages as before.